When an unanswered join attempt exists for the same phone, the client decides whether to resume it by comparing connection numbers. That comparison must treat the typed number exactly as the join does. Today it keeps its own copy of that cleanup, and a null number throws there instead of failing the join's validation.

Right now PairingEngine.JoinAsync strips non-digits from the typed connection number and treats null as empty before checking for eight digits. The resume check in ClipboardEngine does its own digit filtering on connectionNumber without the null guard. The endpoint comparison comes first, so a null number only reaches that filter when a stored unanswered attempt matches the endpoint. In that case it throws an exception instead of reaching the join's "must be eight digits" error. Two copies of the rule can also drift, so a stored attempt might stop being recognised as the same number.

I'll move the normalization into a public static helper on PairingEngine, with the existing comment kept beside it. JoinAsync and the resume check will both call it. I prefer this to patching the null case inline, because the point is that the two must agree. A test should check that a null or spaced number like "1234 5678" gives the same result in both paths. It should also check that a spaced form of a stored unanswered number resumes rather than starting a fresh join.